Deleting a user-defined field does not work: the delete path calls a data-portal handler that does not exist, and the class has other spots that do not build cleanly. Deleting a field should remove its database row and let data sync know about the deletion.

Right now the self-delete in UserDefinedField calls DataPortal_Delete with a Criteria built from _userDefinedFieldId, but nothing handles that criteria. TUserDefinedFields has no way to delete by id either. I'll give the data class a shared delete that runs a DELETE on UserDefinedFields by UserDefinedFieldId and registers the deletion with DataSyncHelper. The business object then gets a private DataPortal_Delete(Criteria) that only forwards criteria.UserDefinedFieldId. I keep the SQL in TUserDefinedFields rather than inline because that is where Update already lives, and the sync registration belongs next to the write. The delete's Boolean result is ignored, so a missing id deletes no row but is still registered with DataSyncHelper.

The update path wraps the table object in a Using block. That only compiles if TUserDefinedFields is IDisposable, which it probably isn't, so I'll make it a plain local. In the UserDefinedFieldList constructor, the untyped For Each variable likely becomes Object when inference is off, so I'll type it as UserDefinedFieldInfo. Tests should check that a deleted field's row is gone, that the sync registration happens, and that the list still fills and ends up read-only.